The report wizard's filter checkbox is named CmdFilter, which reads like a command button even though the code treats it as a checkbox. It shows the filter for reports 211 through 215, is disabled for 222 and 223, and, when unchecked, throws away the stored filter conditions. The misleading name makes the wizard logic harder to follow and easy to misuse. Give this control a name that says it is a checkbox for filtering users, and do the same for other poorly named wizard controls. How the wizard behaves must stay exactly the same.

Today the form reads CmdFilter in several places. When ReportCategoryName is Report211 through Report215, it makes the control visible along with txtFilterCondition. For Report222 and Report223 it disables both rather than hiding them. For every other category it hides both. Later it checks CmdFilter.Checked: in the step logic, an unchecked box sets FilterConditions to String.Empty and a checked one enables txtFilterCondition, and two report-building branches repeat the same clearing before they append optional columns. Three of the uses read Checked, so the control is a checkbox, and the Cmd prefix is simply wrong. The sibling txtFilterCondition, and the fact that only the user-style reports show the control, point to chkFilterUsers.

I am renaming rather than adding a comment, because the name turns up at every use, and a comment in one spot would not help a reader who meets CmdFilter somewhere else. This is a pure rename: the branch structure, the Visible versus Enabled handling, and the FilterConditions clearing all stay as they are. The Report222/223 branch keeps setting Enabled = False and never touches Visible. I am leaving that untouched, even though it differs from the other branches. The same pass renames lna to grdFolders in the share collection code and cboSupportedFormatsUserList to cbofileformat in the format setup, since those names are just as unclear.

The rename has to reach every reference, or the build breaks. The designer declaration and any event handler that names the control in a Handles clause probably need updating too, and that still needs a look. A test should confirm the form compiles and that the behaviour holds. The filter should show for Report211, be disabled for Report222, and be hidden for an unrelated category. Leaving the box unchecked should still leave FilterConditions empty in both report branches.